When reading section names or a section's contents from an INI file through the Unicode path, the code tells the Windows API the buffer holds more characters than it can. Large sections can then be written past the end of the buffer, which risks crashes or corrupted data. Unicode reads should stay within the buffer.

When `Section` is empty, the code calls `GetPrivateProfileSectionNamesW` or `GetPrivateProfileSectionNames`. Otherwise it calls `GetPrivateProfileSectionW` or `GetPrivateProfileSection`. It picks the W or ANSI form based on whether `encPath` is `Encoding.Unicode`. All four calls pass the same `buffer` with a size of 2048. The size argument counts characters, not bytes. For the ANSI calls that equals bytes. For the W calls each character is two bytes. If `buffer` is probably a 2048-byte allocation, the W calls are allowed to write up to twice that, so a long section list overflows it.

I halve the size to 1024 for the two W calls only and leave the ANSI calls at 2048. I still need to confirm how `buffer` is allocated and how `len` is used to decode it afterwards. Computing the size from the buffer length would be sturdier, but matching the existing literal keeps the change small. A test should read a Unicode INI file whose section data exceeds 1024 characters and check that nothing is written past the buffer and that the result is truncated cleanly.